The top nav's armor marker says "N Durability", but the number it shows is the armor's defense value, not its remaining durability. So the label is wrong and it does not change as the armor wears down. It should show the real durability, and its red tint should follow that value too.

In the top nav update, the DurabilityMarker text is built from pc.armor.defense. A comment says "Armor durability shown is its defense value". The text colour is also set to 1/defense in the red channel. So the label reads "Durability" but the number is a fixed stat. Players can't see their armor wearing out, and the colour never shifts while the armor degrades. The fix is to read pc.armor.durability in both places and drop the misleading comment. The empty-string case when there is no armor stays as it is, and so does the null guard around the colour.

One edge case: 1f/durability gives infinity if durability reaches zero. I should probably check whether armor is removed before that happens. Since the marker now reflects changing state, the top nav has to be refreshed wherever armor can change. The game-over continue path probably needs an updateTopNav call. A test should pin down that the marker text equals the armor's durability and that it drops after the player takes hits.